The main-quest model's public members have names that say nothing about what they do. The quest record field and the methods for "is accepted", "get goal by index", "all goals reached", "quest name" and "ref id as text" have short meaningless names. Two of them share one name and differ only by argument count. Every UI screen and the quest counter that reads quest state is hard to follow and easy to get wrong. I want these members to have descriptive names, updated at every caller, with quest behaviour left exactly as it is.

Today MainQuest keeps its quest record in a field called ram. It answers "accepted?" through rao() and returns a goal for an index through an overload rao(int). It answers "every goal met?" through rap(), and gives the name and the ref id string through thh() and thi(). The call rao(i) inside the goal lookup and the check !quest_data.rao() in the UI look alike but mean different things: one builds a MainQuestGoal, the other reads a flag. That overload is the worst of it. I'll give each member a name that states its meaning: quest_record, IsAccepted, GetGoal, AreGoalsReached, GetName and GetRefIdString. The description method the() keeps its name in this pass.

The class already has members under older names: the quest_ref_data property, isQuestScriptStarted, isEnd and IsReady. One option is to make those the primary API and delete the opaque members. But those names describe different ideas. isEnd also counts cleared, and quest_ref_data is documented as a legacy alias. Folding the core logic into them would blur that. So I'll rename the core members, keep the wrappers, and point them at the new names. quest_ref_data returns quest_record, isQuestScriptStarted returns IsAccepted(), and isEnd and IsReady go through AreGoalsReached().

The behaviour must stay exactly the same. GetGoal still returns null when the index is below 0 or at or past the length of _sub_list. It still uses a count of 0 when sub_counts is shorter than the goal list. AreGoalsReached still returns false for a quest that is not accepted. It also returns false when sub_counts has no entry for a goal or the count is below goal_count. The per-kind goal lookup still matches on mission_type and target_ref_id. It accepts a goal whose assoc_map_ref_id is 0, or one that equals the current map's ref_id when a map exists. It now reads that map through GetBattleContext().map on the session, because the session side is renamed alongside. The two must agree, or this file won't build.

Because the old overload splits into two names, I can't just search for rao and replace it. I have to check each call site by arity: zero arguments becomes IsAccepted(), one int becomes GetGoal. In MainQuests, the counting routine, the current-quest pick by quest_order, ResultStage and the lookup used while loading user quests all read ram or the old opaque names. These need updating together with MainQuest. The quest button UI uses rao/rap in its state logic and also in its doc comment, so the comment should change too. The progress display reads ram._sub_list and thh(). Other files probably touch these members as well and still need a project-wide search before I'm done.

Part of the job is that the UI button's three states keep working. Not accepted gives accept. Goals reached gives reward. Anything else gives go-to-target with the icon hidden. Those states depend on IsAccepted and AreGoalsReached returning exactly what rao() and rap() did.

A test should pin down the following:
- GetGoal returns null for index -1 and for index equal to the goal count.
- GetGoal reports a count of 0 past the end of sub_counts.
- AreGoalsReached is false for an unaccepted quest even with full counts, false with a short sub_counts, and true once every count reaches its goal_count.
- isEnd equals cleared or AreGoalsReached, IsReady equals AreGoalsReached, and isQuestScriptStarted equals IsAccepted.
- quest_ref_data returns the same record passed to the constructor.